Several methods give local variables names that read like fields or say nothing. In IdoMagicButton, a local UIShiny variable carries the m_ member prefix. Elsewhere there are names like `o` and `themeColor` for an Image. This makes it hard to tell locals from fields at a glance. Locals should be renamed to plain, descriptive camelCase with no change in behaviour.

In IdoMagicButton, both SetInitUIShiny and the branch that turns the move magic on fetch the UIShiny component from m_IdoMagicButtonIconImageObj. Each stores it in a local called m_UIShiny. The class uses the m_ prefix for its members, such as m_IconObj and m_IdoMagicButtonIconImageObj. So a reader can easily take this local for a field, or fear it shadows one. The fix is to rename the local to uiShiny in both places and leave everything else alone. That keeps play and location being set on the same component as before.

I won't lift the component into a cached field, even though two methods fetch it. That would change lifetime and initialisation, which is more than a naming cleanup should do. The same pass covers similar locals in other scripts: m_ScreenNoStr in Hint9, the one-letter `o` for the ScreenCameraInfo there, and `themeColor` for the Image in SetThemeColor. There is no behaviour to test. Compiling cleanly and a quick check that the shiny effect still starts and resets is enough.